Palette effects that the game runs inside a room are not reflected in the room shades we produce today. The list of effects a room runs names the statue-unlocking setup behaviour but gives it no effects, Draygon's shading is not listed at all, and there is no starting ink for any colour group. So rooms with Chozo statues or Draygon's shading stages, and every room colour group, come out unshaded. I want those rooms to get the same shade variants the game shows, with each group's colours placed at the right palette slot.

In PaletteFxRoomShades, two tables drive the shades. FirstInks maps each ColourEffectColours group to the first palette ink its colours land on, and it is currently an empty dictionary. The list of room effects pairs a RoomSetupBehavior or an EnemyDefinitionId with the ColourEffectId values that the game runs in that case. Today it has one entry, for RunStatueUnlockingAnimations with no enemy, and its effect array is empty. Whatever consumes these tables therefore finds nothing to shade for a room, and it has no ink position for any colour group.

The fix is to fill in the data, not to change the logic. For the statue setup behaviour I list the four Chozo statue effects: ChozoStatueChest, ChozoStatue, ChozoStatueMissiles and ChozoStatueSuper. Draygon's shading is not tied to a setup behaviour, so it gets its own entry keyed by enemy instead, with a null behaviour and SmallWaterShotSource as the enemy. That entry lists DraygonShadeStages1To3, DraygonShadeStages4To8, DraygonStagesShadeMax and DraygonStagesShadeMin. The enemy name does not obviously point at Draygon, so it is unclear at first sight. My reading is that this is the enemy whose presence in the room means these stages run, but I want to confirm that against the enemy data before relying on it.

FirstInks gets one entry per room colour group: the air bubbles, the heat, acid and water groups, the Maridia tints, the atmospheric foreground, the suit groups, and Power, Varia and Gravity. Some groups share a starting ink. HeatAcidRain and AcidWaterRain both start at 113, WaterFg and BaseSuit both start at 84, and several groups start at 81. That is expected, because these effects target the same palette slots in different rooms. I could compute the starting ink from each effect's own colour data instead of hardcoding it. I keep a table because the sibling classes, PaletteFxSpriteShades and PaletteFxSamusShades, use the same kind of table keyed by group, FirstColours and FirstSuitColours. That makes the values easy to audit one by one.

Other files change alongside this one, with renamed colour and effect identifiers in the Samus and enemy shade code. I need to make sure the enum members I reference here exist under these exact names. Any colour group that one of the listed room effects uses but that has no FirstInks entry will probably fail at lookup or be skipped quietly. I should check which of the two happens and make sure every such group is covered.

Tests should pin down three things. A room with the statue-unlocking behaviour resolves to exactly the four statue effects. A room holding SmallWaterShotSource resolves to the four Draygon effects. A room with neither gets none of them. A further check should confirm that every colour group used by a listed effect has a FirstInks entry, and spot-check a few starting inks, such as AirBubbles at 96 and Gravity at 87, so that a later edit cannot shift a group's palette slot without anyone noticing.